The monthly monster's full scene needs to show the season's Starmon with its large artwork. Today the monster loader can put a monster's small sprite icon on an object, but it cannot put a monster's large icon on a texture. Without that, the new scene has no way to show the monster's big art.

MonsterLoader already loads monster models, and SetMonsterIcon sets a sprite icon named after the monster's resource name. Nothing loads the large art, which probably lives as a texture under "MonsterLargeIcon/" and not in an atlas. Setting a sprite name cannot work here. The target needs a UITexture whose mainTexture comes from ResourceManager by path.

I am adding a sibling helper that takes the same resource name, stat weight and GameObject as SetMonsterIcon. It loads "MonsterLargeIcon/" plus the resource name as a Texture. The stat weight goes unused for now. I keep the parameter so callers see the same signature as SetMonsterIcon. If the object has no UITexture, the helper throws. If the load fails, the texture becomes null. Callers in the monthly scene still need a look to make sure the prefab has a UITexture. The scene tests check titles, counts, the model and the dialogs. A direct check that the large icon's texture name matches the monster would pin this helper down.